Loading freight quotes fails when a record has no ID or no OrderAmount in the database. The reader mapping throws instead of falling back to the intended defaults of -1 for ID and 0 for OrderAmount. As a result, one incomplete record can break the whole freight quote listing. Null values should map to those defaults.

When the code builds a FreightQuoteRecordExt from the data reader, it guards ID and OrderAmount by comparing dataReader["ID"] and dataReader["OrderAmount"] against null. A data reader never returns a C# null for a database NULL. It returns DBNull.Value, so the guard always passes. DBNull.Value.ToString() gives an empty string, and Convert.ToInt32 or Convert.ToDouble on an empty string throws a FormatException. The fallbacks of -1 and 0 are never reached. The fix is to compare against DBNull.Value, which is what the reader really yields. I could switch to IsDBNull with an ordinal or to a typed getter, but the other fields in this initializer use indexer-plus-ToString. Keeping the same form with the right sentinel changes the least and reads the same as the rest.

The string fields around these two are not at risk, since they become an empty string either way. A column that holds whitespace or some other non-numeric text would still throw, and this change does not cover that. A test should read a row with NULL ID and NULL OrderAmount and expect -1 and 0. It should also read a populated row and expect the values to parse as before.